The site iterator exposes only a human-readable status line, so whatever watches running background work cannot tell in a structured way whether a scan is running, cancelled or finished. It also cannot read how far the scan has progressed against its page limit, or when it last made progress. The scan should report these the same way other background tasks do, so that monitoring can show progress and spot scans that have stalled.

Today the iterator tracks its state in _bCancelled, _bCompleted and _intPagesDone, with _intPageLimit as the ceiling. It surfaces these only through GetStatusMessage, which builds a "Scanning"/"Scanned" string with the host and page count. The async worker side has an ActionState namespace with a Status type, and I want the iterator to answer in those terms: a Status, a position and size, and a last-change time. What Status, LastChange, TaskPosition and TaskSize must look like probably comes from a contract over there, and I still need to check whether the class should formally implement it.

Status is derived from the existing flags. Cancelled takes precedence, because a cancelled scan may also end up marked completed and should not read as a clean finish. Otherwise it is Completed or Running. TaskPosition returns _intPagesDone and TaskSize returns _intPageLimit, with no new counters. For LastChange I store ticks in a long initialised to the current UTC time. That means a freshly started scan reports its start rather than an empty value, even though the property type allows null. I bump the ticks right after each page is processed. I use Interlocked.Exchange and Interlocked.Read because a DateTime field cannot be volatile and a 64-bit read can tear on 32-bit runtimes. I leave the unsynchronised _intPagesDone++ as it is; it is read only for display.

Tests should cover four things. Status should be Running before completion and Cancelled after cancel, even when completed is also set. TaskPosition should track processed pages. TaskSize should equal the configured limit. LastChange should advance after a page and be of UTC kind.